When a row in the recipe sections or ingredients grid is edited and then cancelled with Escape, it should go back to the values it had before the edit began. Today a repeated BeginEdit in the same edit overwrites the saved values, so cancelling restores only partway.

Right now BeginEdit on ObservableRecipeSection allocates an empty ObservableRecipeSection when copy is null and then unconditionally overwrites copy with this.Clone(). Every call therefore takes a fresh snapshot of the current values. The grid may call BeginEdit more than once during a single row edit. If it does, the snapshot already holds the half-edited values, and CancelEdit's CopyFrom(copy) restores those rather than the originals. CancelEdit also leaves copy set afterwards, so dropping the unconditional clone alone would be wrong. A later, separate edit would then reuse a stale snapshot.

My fix is to take the clone only when copy is null, which also removes the pointless empty allocation, and to set copy back to null after CancelEdit restores. Restoring in place with CopyFrom stays as it is, because bindings to the instance must stay attached. EndEdit probably needs the same reset too, and I still need to check it. ObservableIngredient has the identical pattern and needs the same change. A test should edit a field, call BeginEdit again, edit another field, cancel, and assert that both fields have their first values.